Constructing a SilverHyperlinkButton page model fails with an exception when the control has rendered without its anchor element. Tests should be able to create the model for such a control and check the anchor's absence, rather than crash during construction. The button and container are still required.

Right now the constructor runs three FindElement calls against ControlLayoutElement: one for the "a" tag, one for the "silver-button" class and one for the "hyperlink-button-container" class. Any one of them throws if its element is missing. A hyperlink button whose anchor is absent is a valid state that tests may want to assert on. With the current code they cannot even get an instance, because the anchor lookup throws first. I want the anchor lookup to tolerate absence while the other two stay strict.

FindElementSafe probably already exists as an extension in the project, and it probably returns null when nothing matches. I'll confirm that before relying on it. Using it only for the anchor keeps the button and container failures loud, which is better than wrapping the whole constructor in a try/catch. A null ActionableElement then has to be handled by whatever reads it. The base class and other callers likely dereference it for clicks, so they still need a look. I'll update the constructor comment to match.

A test should pin down three things. Construction succeeds with a null ActionableElement when there is no anchor. The anchor is found when present. Construction still throws when the button or container is missing.